After a theme upgrade is bought, the test only checks the price and level text on the player's screen. It should also confirm that the upgrade panel moves on to the next level's title and description, "Theme 2" and "Theme level 2". Otherwise a stale or wrong title would go unnoticed.

Right now the test buys the theme upgrade. It checks that coins drop to 0, that Norri.U.C, S, A and T are all 1, and that a "rivrUpgradePurchased" event with upgradeID "thm" and upgradeLevel 1 is recorded. For the screen, it only looks for the substring "price: 1000\n  levelText: 1 / 3". That proves the price and level counter refreshed. It says nothing about the title and description shown for the next tier, so a panel that updates its numbers but keeps the old text would still pass.

I'll extend the expected substring so the title and description lines come first, in the same indented block, immediately before the price. That pins down both the content and the order the screen renders them in. A separate Contains for each line would be looser, because it wouldn't catch the lines drifting apart or belonging to a different panel. This is a test-only change, and the purchase event and coin assertions stay as they are.